OrientedEdge's Clone and Copy do not produce real duplicates. Clone wraps the original edge instead of copying it and resets the reversed flag to false. Copy ignores the copying context and always sets reversed to true. A clone or copy of a reversed oriented edge therefore has the wrong orientation, and copies do not take part in the copy mapping. Both should keep the edge's orientation, and Copy should honour the copying context.

Right now Clone calls the (Edge, bool) constructor with this and false. The result is a new OrientedEdge whose underlying edge is the original OrientedEdge itself, with reversed forced to false. Copy does the same with true and never uses inInfos. So cloning adds a layer of nesting every time and loses the orientation. Copying flips or forces the orientation and skips the CopyingInfos mapping. I think the cause is that the bool constructor was picked by mistake where a copy constructor was meant.

I want Clone to use a copy constructor, so the clone shares the same wrapped edge and keeps the same reversed flag. Copy should use a constructor that takes inInfos, copies the wrapped edge through it, and keeps the flag. I still need to check that constructors taking (OrientedEdge) and (OrientedEdge, CopyingInfos) exist, or add them. A test should cover both reversed states. For each, the clone and the copy must keep the same reversed value, the clone must share the wrapped edge without nesting, and the copy must go through the mapping.